The guild caravan test checks that a call for help on a caravan's goods appears in the guild panel. It does not check the other way players reach that call: the guild chat. There, the call should show up as a row with a link, and clicking the link should ask the server for the goods and open them. Without a test, a broken chat link could go unnoticed.

Right now the test opens the goods from the guild panel. It checks that the seek-help counter reads "20/2", the name label and the "10 diamonds" button, and then goes on to paying with Btn_Pay. The request for help is also posted to the guild chat as a clickable url row, and nothing tests that row. I want to insert that path before paying: close the guild with CloseGuild, open chat with the lbottom ChatBtn, and switch to the guild tab with PagingBtn/BtnNum02_Dark. Then I wait for the text "Porter's caravan asks the guild for help with its goods. Help it![/url]" to appear.

The row index under Scroll View/Grid depends on what else is in chat, so I can't hard-code it. I'll find the path with a Regex over the screen dump: an escaped prefix, a numeric child, /Back/Label, and a lookahead for the Porter's caravan text. That needs a using for System.Text.RegularExpressions. Clicking the row should send 5515 CmdGuildCaravanTestHelpLookReq with tagId=1 and get back 5510 CmdGuildCaravanHelpLookRes with seekHelps=[1]. After that the goods panel should again show "20/2", so the existing pay flow carries on from the same panel as before.